In WorldSelector's startup title animation, the local array of bounce colours has a misspelled name, `bounceCcolors`. It reads like a typo and makes the code harder to search and maintain. The array should carry a correctly spelled name, and the animation should behave exactly as it does now.

The startup title sequence in WorldSelector scales the title with an OutBack ease. It then steps the text through a short array of colours, starting with red, orange and yellow, appending a 0.15-second DOColor tween for each one. A comment says the sequence ends on white, to match what FinalizeAnimationState sets. The array is declared as `bounceCcolors`, with a doubled "C", and the foreach loop reads it under that spelling. It is a plain typo that makes the name awkward to grep for.

I'm renaming the local to `bounceColors`. Because it is a method-local variable, the only places to update are its declaration and the foreach that iterates it. Nothing outside the method can reference it, so the change is purely cosmetic. The colours, their order, the tween durations and the final white state all stay the same. No test needs to change beyond confirming that the file still compiles and the title still animates the same way.